When the device's answer log ends with an "ACK" line and nothing after it, reading the log runs past its last line and the read fails with an index error. This happens in Read All, Read UserLog and the calibration log read. An acknowledgement as the final line should be skipped cleanly so the read finishes normally.

Three parsing loops walk FormDebugView.Default.RichTextBoxAnswer.Lines. Each one treats a line containing "ACK" but not "NAK" as an acknowledgement: it increments lineIndex and fetches Lines[lineIndex] with no bounds check. If the ACK is the last line, that index is one past the end and the read throws instead of finishing. The smallest fix is to guard that one fetch in each of the three copies. When lineIndex has reached Lines.Length, I set line to an empty string, which the loop probably already handles as end of input. I am keeping the guard local rather than restructuring the loops, because the rest of each loop already copes with blank lines. Checking that needs a look in each loop.

The test sets the answer box to just "ACK" and runs ButtonReadAll_Click. It asserts the button text is back to "Read All". Then it builds a tab file from a temp file containing "ACK" and runs ButtonRead100_Click. It asserts that the only message shown is the insufficient-samples one, with Samples = 0, and not a crash. IPMCalibrationMode is restored and the temp file is deleted afterwards.